Stored processing rules keep folder paths as special-folder tokens such as "[MyDocuments]", but nothing turns those tokens into this computer's real folders. Backup and plan code needs the actual folder of a rule, the resolved paths of a rule, and the default rule set. Today these are missing, so callers either get the raw token or have nothing to call. Tokens should be resolved against the local host. An unknown token should not stop processing. It should be logged and skipped.

The rules helper can read a rule's paths through GetPathsForRule, but those paths come back exactly as stored, still holding tokens like "[MyDocuments]". SpecialPaths.GetSpecialPath already maps a token to the host folder and throws ArgumentException for one it does not recognise. What is missing is a layer in the helper that applies it. I add four pieces under a "Special folders" region. ReplaceVirtualDirsWithRealOnes rewrites Path_text on every PathRow of a rules set in place. GetActualPathsForRule builds new PathSpec objects with the resolved path and copies the other fields (SubFolders, Name, IncludeExtensions, Tags, ExcludeExtensions) unchanged. GetLiteralPathForRow returns the first resolved path, or null when the rule has none. GetDefaultRule reads config\DefaultRules.xml through ConfigManager.PathToConfig.

For ArgumentException I log with DBG.WARNING and carry on rather than letting the exception escape. One bad token should not break a whole rule set. The two cases behave differently, though. In the in-place rewrite, a failing row keeps its token text. In GetActualPathsForRule, the failing path is dropped from the result. That means GetLiteralPathForRow can return the second stored path when the first one fails to resolve, which callers should know about. GetDefaultRule takes providerName but ignores it, because the defaults are the same for every provider. I keep the parameter so the signature fits its callers.

Tests should cover these points. A known token resolves, and the other PathSpec fields carry over unchanged. An unknown token is skipped by GetActualPathsForRule but left as it is by ReplaceVirtualDirsWithRealOnes. A rule with no paths gives null. GetDefaultRule returns the same rules whatever providerName is passed.